Removing a semidefinite variable from a model leaves stale terms behind. Its entries stay in the constraint rows and in the objective, so the next solve still depends on a variable the user removed. After removal, the model should solve as if that variable had never been there.

The variable-removal path frees the scalar columns and block entries, then the variable's parts and its name. A PSD variable, though, is stored as task barvars. Barvars cannot be deleted from the task, so their coefficients in barA, in the affine-expression barF entries and in barc remain. In the test case, X[0,0] is weighted 2 in the objective. After X is removed, the solver can still use X to meet the row X00 + y ≥ 1 at cost 2, when it should need y at cost 3.

Since the barvars must stay, I will clear their terms instead. I map the variable's native indices through barelm_j to a set of barvar indices. I walk the barA sparsity and empty every (i, j) entry whose j is in the set. For each j I also empty the barF entry in every AFE and zero barc. The barvars then sit in the task unconstrained and unused. A test should pin the objective: 2 before removal and 3 after, in the same model.